The maintenance time sent to clients is sometimes shifted by the wrong number of hours. The server-to-client hour offset compares the reformatted server time against the raw, untruncated client time, so sub-hour leftovers can tip the result by one hour. Both sides should be compared consistently.

Right now `hour` is the truncated `TotalHours` of `systemTime` minus `currentClientTime.Value`. The comment says `systemTime` is reformatted, and it admits that the untruncated client value is used rather than `clientTime`. So the two operands are not at the same precision. Say the client reading carries extra minutes or seconds that the reformatted server value has dropped. Then the difference is a bit short of or past a whole hour. The cast to int truncates toward zero, so a true offset of 2 can come out as 1. `MaintenanceDate.Value.AddHours(hour * -1)` then shifts the maintenance time by the wrong amount.

The fix is to subtract `clientTime`, which is probably reformatted the same way as `systemTime`, so both sides match before the difference is taken. I keep the int truncation and the comment's note that half-hour zones lose their fraction, since that is separate, existing behaviour. I also update the comment so it no longer describes the mixed use. A test should cover the comment's own example: server 14:00 UTC and client 16:00, but with extra seconds on the raw client value. It should still yield -2, and a maintenance time of 18:00 should come out as 20:00.